Downloading a model's zip for an unknown model id is broken. The 404 reply still comes back as an octet-stream with an attachment header for a zip, so clients try to save a file. Missing models should give a plain not-found reply. A successful download should end cleanly after the zip is streamed.

Today GetDownloadZipForSpecifiedModel sets Response.ContentType to application/octet-stream and adds a Content-Disposition attachment header before it looks up the model with GetModelExecutionFromId. When the lookup returns null, it returns NotFound with a text message. That reply still carries the download headers the method already set on the response, so a client treats the error as a zip to save. I will set those two headers inside the branch where modelExecution is non-null, so only a real download gets them.

On success the method writes the zip straight into the response body through the stream copy, then returns Ok(). Once the body has been written, a result that could touch the response again is wrong in principle. EmptyResult says plainly that nothing more is added, so I return that. A test should pin two things. An unknown id gives 404 without the attachment header or octet-stream type. A known id gives 200 with both headers and a non-empty body.